When a player drags the ball-length marker with a finger, it does not follow the finger. After the first few seconds of play, the bowling-speed gauge also jumps to its target in a single frame. Dragging should place the marker where the finger is, and the gauge should visibly rise so bowling feels controllable.

Right now the touch handler in BallCursor passes each touch's deltaPosition into OnTouchBegan and OnTouchMoved. On Began that is zero, and on Moved it is only the frame's movement, so the marker probably never tracks the finger's actual screen position. In BallIndicatorScript, both speed branches use Mathf.Lerp with a factor of 2f*indicatorSpeed*Time.time. Time.time is total game time, so the factor soon clamps to 1 and the gauge reaches maxValue at once. I'll pass position instead of deltaPosition. I'll also switch to Mathf.MoveTowards with 2f*indicatorSpeed*Time.deltaTime. That gives a steady rate and lands exactly on maxValue, so the >= check still fires and moves the state to SET_SPIN_DIR. Scaling the Lerp factor by deltaTime instead would only ease toward maxValue and might never reach it.

The match test should pin both fixes. It converts the cursor's world position to screen space and swipes 60 px toward the bowler, then asserts a SHORT_PITCHED length and that the state is SET_BOWLING_SPEED rather than already past it. It then waits up to 1.1 s for SET_SPIN_DIR. The test also checks that the "Fast" bowler is a FAST_BOWLER, probably because the gauge timing depends on bowler type.